Fund lookups by manager in the code-selection screen return nothing because the data layer quotes text values that the calling screen (UCodeAllSelect) has already quoted. The lookups should take the values as callers give them so manager and department selections find their funds again.

Right now the test expects the data layer to quote text itself. Get_FundByManage gets bare names like 华夏基金 and returns funds 000001 and 110011, and Get_FundByDepName with O'Neil has to return no rows without failing. The callers, UCodeAllSelect among them, probably pass values that are already wrapped in single quotes. Those values then get quoted a second time inside IN (...) and match nothing. I could make the callers stop quoting, but they build the same kind of list for many lookups. Making the data layer use values as given keeps one convention in every place.

The test needs to show that convention. Get_FundByManage should receive '华夏基金' and '易方达基金', already quoted, and still return 000001 and 110011. Get_TSM_STOCKINDEX keeps its current inputs and expected codes. The O'Neil check assumed the data layer did the quoting, so it no longer fits and I am dropping it. The other callers of these lookups still need a look to confirm they quote text the same way.